Across the drawing, report-loading and PDF-export code there is a recurring pattern: an object is constructed with `new` and then immediately overwritten by the result of a call such as `clone(false)`, `AddPage()`, `Carregar(...)` or `getDesenhos()`. The throwaway instance does nothing except cost an allocation. In render loops it also adds per-item garbage. It makes readers wonder whether the constructor has side effects that matter. I want these dead allocations gone, with behaviour left exactly as it is, so the code says plainly where each object comes from.

In the drawing loops, each `Desenho des` is created with `new Desenho()` and then replaced on the next line by `original.clone(false)`. The scaling helper does the same with `escalado`, and the PDF export builds a `PdfSharp.Pdf.PdfPage` only to replace it with `s_document.AddPage()`. The constructed objects are never read, so each one is a wasted allocation, two of them inside per-drawing loops. The fix is to declare each variable directly from the call that actually supplies its value. The later assignments to X, X2, Y and the rest then act on the clone just as before.

I could leave the declaration separate and simply drop the `new`. That would keep a split declaration for no reason, so I fold them into one initialising statement. One thing needs checking: whether `new Desenho()` or `new PdfPage()` has side effects that some code relies on. A standalone `PdfPage` constructed this way is probably never attached to the document, since only the page from `AddPage()` is used afterwards. Even so, I should look at the `Desenho` constructor before assuming it is pure. The same pattern shows up elsewhere: `getDesenhos()` into a `List<Desenho>`, `zallelorRel.Carregar` into `RelatorioCDT`, and `o.Pontos` into `pontos`. Those get the same cleanup so the codebase stays consistent.

For tests, rendering a list of drawings at a given zoom should produce the same scaled coordinates as now. The originals should stay unmodified, because the clone is still what gets mutated. A PDF export should still add exactly the pages it adds today, with the same orientation.